The annotation mark code no longer builds against the current ImageGear ART libraries. It refers to mark element kinds, a mark type, a licensing call and two JDF helper methods by names that do not match the APIs it depends on. Because of this, annotation marks cannot be turned into ART XML or read back from ART XML and annotation streams. The file needs to compile again and keep its current behaviour: each mark type maps to its own XML element, and mark types without one fall back to the generic ARTMark element.

Today the mark-to-XML code switches on `MarkType` and assigns uppercase `ItemChoiceType` members: `ELLIPSE`, `LINE`, `POLYGON`, `POLYLINE`, `RECTANGLE`, `TEXT`, with `CUSTOM` as the default. The reverse factory switches on `xmlObject.ItemElementName` using the same uppercase names. The base `ToXML` also writes `CUSTOM`. The two loaders that read an annotation stream match `ImGearARTMarkType.Rectangle`. Both loaders, and the page-level routine, are gated on `ImGearLicense.H()`. The colour and JSON helpers go through a `JDF` alias for `A.JDF`, calling `Q` and `U`. An `ADF` alias for a trace type is also declared, but nothing in this file appears to use it.

None of those names line up with the types the file compiles against. The XML enum members are named after the XML elements: `Ellipse`, `Line`, `Polygon`, `Polyline`, `Rect`, `Text`. The generic element is `ARTMark`, which is exactly what the existing comment says the fallback should be. The mark-type enum uses `Rect`, not `Rectangle`. The licensing gate is `ImGear.IsLicensed()`. The JDF helpers are `GetRGBFromHTML` and `ParseJsonString`; the comment next to the JSON call already names `JDF.ParseJsonString`. `H`, `Q` and `U` are unclear names, and they do not match anything I can rely on.

I am renaming to the real members rather than adding casts or matching on element-name strings. Keeping typed enum switches means the compiler catches any future mismatch. It also keeps the mapping symmetric between the `MarkType`-to-element switch and the element-to-mark factory. Once the `JDF` alias goes, the remaining `JDF.GetRGBFromHTML` and `JDF.ParseJsonString` calls have to resolve through another route from the `ImageGear.Web` namespace or its usings. I still need to check that a `JDF` type is reachable there. The unused `ADF` alias can go.

Behaviour should not shift. Mark types without their own element must still get `ARTMark`, both from the switch default and from the base `ToXML`. The `Rect` case in the list loader still builds a `RectangleMark`. In the counting loader the `Rect` case still just breaks without incrementing `count`. The checks that an annotation stream of one byte or less counts as having no annotations, and that the page index is below `ARTPage.Length`, are unchanged. The licence gate keeps the same position in each condition; only the call it makes changes. The colour conversion still takes bytes 0, 1 and 2 as red, green and blue.

Other files change alongside this one. Another file drops its `ImageGear.Core` using and the `ADF` alias. Its licence checks now call `DDF.J()`, and its page-loading calls now go to `AnnotationMark.QB`. I need to confirm that each of those calls resolves to something this file or the project actually defines. I also need to confirm that the mark subclasses, such as `EllipseMark` and `LineMark`, build against the same renamed helpers, since their own colour and bounds calls are being updated too.

A test should round-trip every `MarkType` that has its own element. It should check that `ItemElementName` comes out as the matching PascalCase member and that the factory rebuilds the same mark class. It should also confirm that a mark type without its own element gets `ARTMark` from both the switch and the base `ToXML`. For streams, loading a document with a rectangle should yield a `RectangleMark`. The counting path should not count that rectangle. A stream of one byte or less should give an empty result. Finally, an HTML colour string should produce the expected red, green and blue bytes, and a quoted JSON value should be stored as parsed, with `startIndex` moved past it.